In a co-op game, the saved play's player summary must bold every player when the team wins and no one when it loses. That has to hold in the usual flow, where the result is tapped before the scores are typed, so that a later score entry does not change it.

The existing co-op test sets the scores first and `CoopVictory` last, then saves and checks only that each stored `PlayerScore` has `Victory` equal to `won`. That order hides two risks. Typing a `TotalScore` after the co-op flag is set might recompute victory from the scores, which would make the 20-point player the only winner. The `PlayerString` stored on the play might also be built from scores instead of the co-op result. Users tap the result first, so the test should follow that order.

Production code probably needs no change. I only want the test to pin the behaviour down. I will move the `CoopVictory` assignment before the scores and keep the per-score `Victory` check. I will also reload the play with `GetPlay(play.ID)` and count `<strong>` tags in its `PlayerString`: two when won, zero when lost. Counting the tags with a regex, rather than matching the whole string, keeps the test independent of name formatting. It needs a `System.Text.RegularExpressions` import.